The sound manager has several audio bugs. Playing a 3D sound drags every other sound still playing, because all pooled sources share one position. Starting a 2D loop while the 2D source is busy and the pool is full can fail on a missing source instead of doing nothing. Ending a loop whose sound has several clips sometimes misses the clip that is actually looping. A plain PlaySFX2D call cuts off a loop playing on the 2D source and can itself end up looping. Each sound should stay where it was played. Loops should start, stop and coexist with one-shots reliably.

Today the pool in SoundManager is ten AudioSources added as components of the manager's own GameObject. When PlaySFX3D sets the chosen source's transform position, it moves the manager itself, and every pooled source moves with it, including ones still playing elsewhere. The fix is to give each pooled source its own child GameObject parented to the manager. Then setting a source's position moves only that one sound. The playOnAwake, 3D spatial blend and SFX mixer group setup stays the same. The tests' way of collecting sources has to include children. The 3D test should play two sounds at different spots and check that the first one stays where it was played, rather than asserting that the manager moved.

StartSFX2DLoop falls back to GetAvailableAudioSource when the 2D source is busy or holds a clip. The 3D path null-checks that result, so it can probably come back empty. Here it is used straight away to set the mixer group. I'll return early when nothing is free, so no loop starts, instead of failing. EndSFX2DLoop calls GetClipFromName, which picks at random, so for a multi-clip sound it may search for the wrong clip. Rather than change GetClipFromName, which other callers rely on for its randomness, I'll walk every clip in the library's sfxDictionary entry for that name and take the first source found playing any of them. I only do this when clipToStop is non-null, which means the name resolved, so the dictionary lookup should hold. The rest of the stop logic stays as it is.

The one-argument PlaySFX2D binds ahead of the overload with defaulted pitch and volume. It writes straight into sfx2DSource, so a loop there gets replaced, and because loop is never reset, the one-shot can inherit looping. When sfx2DSource is both looping and playing, I'll route the clip to a pooled source and copy the 2D source's mixer group onto it. Otherwise I keep using sfx2DSource, which still keeps its last pitch and volume. In both cases I force loop off before playing. If the pool is exhausted while a loop holds the 2D source, the one-shot is simply dropped. That matches the new loop behaviour.

A new test should pin down three things. A one-shot by name leaves a MaskHum loop on the 2D source playing, goes to a non-looping pooled source, and ending MaskHum stops the 2D source. Starting and ending Jump repeatedly leaves no looping source behind, whatever clip was picked. With all ten pooled sources busy on 3D sounds, starting a loop leaves nothing looping.